After a bulk data file has been finalized, opening the same object for writing again reuses the name it already has. The new write then lands on the finalized file, which may already be paired with a control file. Each reopen after finalization should get a fresh file name, and a failed close should stop finalization.

Today OpenWrite makes a name from the current time only when Name is null and otherwise keeps it. After finalization Name still holds the finalized file's name, so the next OpenWrite writes over that file. Clearing Name during finalization looks like the obvious fix, but Name is probably still needed after finalizing, for logging or by callers. So I'll remember the finalized name in a new field. In OpenWrite I'll regenerate the name when it is null or equals that remembered name. A name built from the current time can come out the same as the finalized one when both are made close together. In that case I'll try once more with the time moved forward by a millisecond. Whether that gives a new name depends on how fine-grained GetNextFileName is, and I still need to check that.

In the finalize path, the branch that deletes the file and returns is left alone. After it, I'll record the name as finalized, and if ret is false I'll return false before PrepareInternal runs, so no control file is written for a bad data file. The generic variant of the bulk-file class needs the same changes. A test should finalize, reopen, and check that the name differs and that the finalized file is untouched. It should also cover a reopen right after finalization and a failed close.